The Android banner ad renderer never lets go. It stays subscribed to the display-change and app pause/resume events after its page leaves the app, so it keeps living and keeps reacting to resumes. Each new banner request also drops the previous AdView without releasing it. In landscape the banner is sized with a width of -1 instead of the measured width. Renderers should be released cleanly, and landscape banners should get the correct size.

The banner renderer's constructor subscribes to DeviceDisplay.MainDisplayInfoChanged and the static AdController.AppPauseStateChanged, and nothing ever unsubscribes. The static event holds the handler, so the renderer stays reachable as long as AdController lives. A renderer whose page is gone still responds to OnResume, and every renderer ever created piles up. When a banner is requested, adview is replaced by CreateNativeAdControl() and the old AdView is never destroyed, so its native resources leak. The landscape branch passes -1 to GetLandscapeAnchoredAdaptiveBannerAdSize while the other branches use adWidth, so landscape banners come out the wrong size.

I'll override Dispose(bool) to unsubscribe both handlers and destroy adview when disposing, then call base. That ties cleanup to the renderer's own lifetime and needs no bookkeeping in AdController. I'll call adview?.Destroy() before creating the replacement view, pass adWidth in landscape, and fix the comment that says the renderer lives as long as AdController. The native renderer and the native loader have the same problems and need the same treatment. A test should show that after the late banner's page leaves, calling AdController.OnResume no longer logs that banner, while the banner whose page is still shown keeps reloading at its usual 392x50 size.